When the Lordero viewer asks to close a live-sync link, the Revit add-in ignores the request. The link keeps running and the UI stays in its linked state. The link should stop on the next idle, and the UI should return to its default state, so the viewer can end the session itself.

The live-sync object already has an IsCloseRequested flag. Its doc comment says the manager stops the link on idle when the flag is set, so the idle-time stop path probably already exists. The problem is that nothing ever sets the flag, because the object never subscribes to notifications from the viewer. I plan to register a notification listener in Initialize, after the export, that ORs the flag with whether the notification id is CloseRequested. The listener only sets state and does no other work, which means the actual shutdown still happens on Revit's idle. Stop then has to dispose the listener before the connector, so a link that has stopped no longer receives notifications. This needs a NotificationListenerCallback constructor that accepts a delegate.

For the test, I'll extend the existing Lordero view test rather than write a new one, since it already brings a viewer up and runs a live link. After the refused second start, the test sends CloseRequested through NotificationListener.NotifyListeners, runs one idle, and asserts that the shown UI state is DynamicRevitUiState.Default. The renamed test covers both behaviours.